The mobile POS API handlers have fallen out of step with the MPosService layer. They still call service methods by names the service no longer uses, so the handlers for open-table prepare, member card pay checking and checkout no longer build against it. Separately, the DALLALIN.MPOS.CheckUserLastLogin call has to be usable before a device has signed in or completed a shift handover. Its whole purpose is to help a device decide how to start. The public API names that clients call must stay the same.

The handlers in MPosApi each get a service with MPosService.Instance(Request), await one method and wrap the result in Success("ok", result). Three of those calls use old names: BookOpenTablePrepare, CheckMemberCardPay and Checkout. The service now probably exposes OpenTablePrepare, CheckMemberCardPayAsync and MposCheckOut. The EMenu handlers are being moved onto the same names, CheckMemberCardPayAsync and MposCheckOut, so the rename looks like it belongs to the shared service layer rather than to this file. I could add old-name wrappers on the service instead. That would leave two names for each operation, so I update the callers.

The handler method names and the [Api(...)] strings such as "DALLALIN.MPOS.Checkout" and "DALLALIN.MPOS.CheckMemberCardPay" stay exactly as they are. Clients route by those strings, so nothing changes on the wire. The comment about getting a fresh instance per request still applies and stays.

CheckUserLastLogin currently carries only its [Api] attribute. It therefore probably goes through the same authorization and handover checks as every other MPOS call, which defeats a lookup meant to run before login. I mark it with [SkipAuthorize] and [SkipHandover] and bring in DALLALIN.RMS.Common.Attributes for them. The pipeline that honours these attributes still needs a look to confirm it reads them on this kind of handler. No other handler in the file should gain them.

Several using directives have no remaining references: Business.Table, system_sql, WeChatPublic and WinService.Extensions. I drop them, as is being done in the sibling handler files.

A test should check three things. The three renamed routes still reach the right service operations and return their results. CheckUserLastLogin responds without a signed-in session or a completed handover. Checkout and the other handlers still require both.